Real SNMP v2c traps begin with sysUpTime.0 and snmpTrapOID.0, and no unit holds those OIDs. Today the first unknown varbind stops trap handling completely, so the variables that follow are never delivered as SYS_INFO events. Unknown varbinds should be logged and skipped, and the rest of the trap should still reach the stream.

In the Session trap loop, each varbind is matched to an IVariableUnit by OId. When no unit matches, the loop logs "Event of non-existent unit" and then returns. The old comment there says this return ends processTraps for good, not just for the current variable, which makes processEvents finish and forces a resubscribe cycle. A standard v2c trap always puts sysUpTime.0 first, so every real trap dies at the first varbind. I change the return to a continue. The warning still fires for each unknown varbind. Every known one still gets its CreateSysInfoEvent written to the bus. Trap handling also keeps running instead of tearing down the subscription. I drop the stale comment with it.

The existing test sends a trap holding only sysName.0, so it never hit this path. I'll make it send a realistic v2c PDU: sysUpTime.0 as TimeTicks, then snmpTrapOID.0, then sysName.0 set to "trapped". The test should pin down that the SYS_INFO event with "trapped" still arrives for the named unit even though the two leading varbinds match no unit.